The debug ImGui menu test should pin down how opening and closing a menu affects ImGui and the cursor. Today it only checks that ImGui is enabled, and only in the drawable case. It never checks that ImGui turns off again or that the cursor is freed while a menu is open and locked again once it closes. That behaviour matters for gameplay input. The test should cover it whether or not rendering is available, and it should leave the cursor state clean afterwards.

Right now the test creates a main camera only when `drawable` is true. It checks `imgui.enabled` inside the drawable branch, after running a couple of frames. So in the non-drawable run nothing tells us whether the manager switches ImGui on when the R combo opens the replay menu. Nothing in either run checks that the second tap turns it back off. The cursor lock state is never asserted at all, even though an open debug menu has to release the cursor and a closed one has to re-lock it for play.

I want the enable/disable and cursor assertions to hold in both modes, placed right after each `TapR()`. That means the main camera has to exist every time, since the ImGui component presumably hangs off or depends on the camera tagged `MainCamera`. So I create it unconditionally and drop the null check in the `finally`. Only the `MetricsRenderWindows` check really needs rendering, so it stays gated on `drawable` and the frame run. The expectation of `imgui.enabled` being true moves out of that branch.

After closing, I assert `imgui.enabled` is false and `Cursor.lockState` is `Locked`. Because the test now leaves the cursor locked, the `finally` must restore `CursorLockMode.None` and `Cursor.visible = true`. Otherwise later tests would inherit a locked, hidden cursor. Whether the manager also hides the cursor on close is something I should double-check, but resetting visibility is harmless either way.